The setters that turn NMEA-style ddmm.mmm values into decimal degrees for latitude and longitude store the whole-degree part in a local called `temp`. That name hides what the value means and makes the conversion harder to read. Rename it for clarity, with no change in behaviour.

Both the latitude and longitude setters take a value packed as degrees times 100 plus minutes. Each one truncates value/100 to get whole degrees, divides what is left by 60 to get a fraction of a degree, and stores the sum in `_Latitude` or `_Longitude`. The comment on the latitude setter already explains this with 4807.038: 48 degrees and 7.038 minutes give 48.1173. Yet the local that holds the 48 is called `temp`, so a reader has to work out what it means. I'll rename it to `degrees` in both setters and update the comment to match.

I'm keeping the two setters as they are rather than pulling the shared arithmetic into a helper. This is only a rename, and the lowest-risk version leaves each setter's structure alone. The getters and the formulas stay the same, so any existing tests should pass without changes. If I add a test, it should check that setting 4807.038 still stores about 48.1173 and that the getter returns the original ddmm form.